The equipment reinforce dialog's code is hard to read because it is full of redundant casts. Values are cast to `int` twice in a row, arrays already typed as `object[]` are cast to `object[]` again, and there is a needless cast on the player level-limit lookup. This noise hides the real logic: the level-cap check, the "not enough item" message and the current/next reinforce level labels. I want these paths cleaned up so they read plainly. Nothing the player sees should change: the same notifications and labels, the same capping of the next level at the max, and the same unlock-level conditions.

The reinforce dialog has three kinds of cast clutter. First, `UEGlobal.GetPlayerMaxLevelLimit()` is cast to `int` before being stored in an `int`. Second, every `string.Format` call wraps its arguments in `(object[]) new object[] { ... }`. Third, inside those arrays the reinforce levels appear as `(int) ((int) this._curEquipItem.EquipProp.reinforceLv)` and the same form for `reinforceMaxLv`. The next-level computation adds more casts on both branches of its ternary. The same current/next label block appears twice: once in the per-item refresh guarded by `itemIndex == this._curSelectIndex`, and once in the selection setup next to `UpDateStar`. Both need the same treatment.

Most of this can go with no change in meaning. Casting a freshly built `object[]` to `object[]` does nothing. `string.Format(string, object[])` binds to the array the same way with or without the cast. A double `(int)` is never more than a single one. For the level limit, dropping the cast only compiles if the method returns `int`, or a type that converts to it implicitly. The compiler will tell me at once if that is wrong. So I'd rather remove the cast and let the build check it than keep it on faith.

The reinforce fields need more thought. I'm boxing `reinforceLv` and `reinforceMaxLv` directly now instead of an explicit `int`. If those fields are `int`, which is probably the case, the boxed values match what the old code produced. If they turn out to be a narrower integer type, the boxed type changes. The text should still be the same for plain `{0}`/`{1}` placeholders, but I still need to check the declarations in `EquipProp` and the `EQUIP_REINFORCE_LV` string to be sure no format specifier treats them differently. For `num`, the ternary with `reinforceLv + 1` on one side already yields `int`, so the assignment stays valid either way.

I'm keeping every piece of logic as it is. The unlock message still appears only when `unlockLevel > 0` and `unlockLevel <= maxLevelLimit`, and otherwise falls through to the plain max-level message. The next level is still `reinforceMaxLv` when `reinforceLv + 1 >= reinforceMaxLv`, and `reinforceLv + 1` otherwise. The `EQUIP_NOENOUGH_ITEM` notification still formats `nameByID` with the same `MessageType.ERROR` and `false` arguments. I'm not pulling the duplicated label block into a helper either. That would be a reasonable follow-up, but it widens a cleanup that should stay purely cosmetic, and this way both sites are easy to compare side by side.

Some edge cases are worth keeping in mind. An item already at max reinforce must show max/max for both current and next. An item one level below max must show max as next. An `unlockLevel` equal to `maxLevelLimit` must still trigger the unlock message, because the comparison is inclusive. An `unlockLevel` of 0 must not trigger it. None of these depend on the casts, but they are exactly what a careless edit to the ternary or the condition would break, so I'll reread those expressions carefully.

A test, or a quick manual check in the dialog, should confirm four things. Level 9 of 10 shows current "9/10"-style text and next "10". Level 10 of 10 shows 10 for both. The not-enough-item notification still includes the item name. The max-level notification still includes the unlock level exactly when that level is positive and at or below the player cap. Finally, a clean build confirms that the `GetPlayerMaxLevelLimit` assignment compiles without a cast.